Copying a scanned page into a victor image fails when the process runs as 64-bit. Once LockBits hands back a bitmap address that does not fit in 32 bits, converting Scan0 throws an OverflowException. This affects all three copy paths in FormScanLite: 1-bit, the 24-bit conversion path, and direct 24-bit. The crop copies in FormViewer fail the same way. Scanning and cropping should work in a 64-bit process, whatever address the bitmap buffer is given.

In FormScanLite, each branch locks the bitmap, reads bmpdata.Scan0 into an IntPtr, and stores src.ToInt32() in srcaddress, which is an Integer. The existing comment says it plainly: ToInt32 throws OverflowException when the address does not fit in 32 bits, so the path only works in a 32-bit process. The value then goes to victor's CopyData, the RtlMoveMemory declare, and its src parameter is also a 32-bit Integer. The width is narrowed at both points.

I'm widening srcaddress to Long and using ToInt64 in all three branches: 1bpp, the bm1 24bpp conversion, and the direct 24bpp case. I'm also changing CopyData's src parameter to ByVal Long so the full address reaches the kernel call. FormViewer has the same ToInt32-into-Integer pattern for its 1bpp, 8bpp and 24bpp crop paths and in the later crop routine, so it gets the same change. I'm keeping a Long rather than passing the IntPtr straight through because every call site already does its own offset arithmetic on the integer address per scanline, and a Long keeps that arithmetic as it is.

The des parameter stays Integer. It is a victor buffer address, and this change does not establish whether that buffer can also live above 2 GB, so it still needs a look. I also need to check that any per-line offsets added to srcaddress are computed as Long and not narrowed back to Integer. A test should run the 1bpp and 24bpp scan paths and a crop in a 64-bit process and confirm the copied pixels match the source bitmap, with no overflow.